When a request gets a 401, the client refreshes the token and retries, but this fails. Sending the same request message a second time throws. A user who has no access token yet, for example after a refused first login, still triggers a refresh attempt. The retry should work and should leave nothing open.

SendAsync passes Request a lambda that calls httpClient.SendAsync(request) on the same HttpRequestMessage every time. When Request gets a 401, it refreshes and then invokes the lambda again. HttpClient refuses to send a message that has already been sent, so the retry throws instead of returning the second response. I'll have the lambda track whether it has already run. On the second run it builds a new message with the same method, URI and Content. Copying the whole request would be more complete, but method, URI and body are what these calls rely on. Headers set on the original are probably not carried over, and that needs a look. The Content object is shared between the two messages, and that also needs checking.

Before the retry, the first 401 response is never disposed, so I'll dispose it before invoking again. The refresh path sets SharedApp.User and then posts a refresh even when AccessToken is null. That happens after a refused first login, so I'll return early in that case. A test should pin down three things. First, a 401 followed by a retry delivers the second response without throwing. Second, the retried message keeps its method, URI and body. Third, a user with a null token makes no refresh call.